Several UI test classes each declare their own private accessor that resolves the LibraryDatabase from ServiceLocator, sometimes named Library and sometimes Database. The tests should reach the library database through one shared, consistently named place, so the duplication and the naming drift go away.

Right now ReaderTests, LibraryTests and two other test classes each carry a private static property that calls ServiceLocator.Instance.GetService<LibraryDatabase>(). One class names it Database because Library is already taken by its LibraryViewModel accessor. Every copy does the same lookup. The UiTest helper already holds shared state such as AppToolkit and sets up services per test, so it is the natural home for one public static Library property. That property must stay a getter that resolves on every call. Services are re-registered over a fresh settings file for each test, so caching the instance would leave tests holding a stale database.

Adding it means UiTest needs using directives for CleanReader.Locator.Lib and CleanReader.Models.DataBase. Then I delete each private accessor and point the calls at UiTest.Library. In the class where Library means the view model, that name stays, and only Database calls change. Nothing about behaviour changes. The existing assertions on GetBooks, GetChapters, GetNotes, IsOpen and Folder should still pass, and that is the check that matters.